The C# bindings for the AMD ADLX library no longer line up with the native wrapper. The opaque pointer-to-pointer wrapper classes for the 3D anti-lag, boost, image sharpening and Radeon Super Resolution interfaces carry names that do not match the namespace-qualified types the generator now emits. Because of this, the GPU settings code that asks for these features cannot match what the helper functions return. I want these four wrapper types renamed to their namespace-qualified form, with their behaviour unchanged, so the bindings and the code that calls them build and agree again.

Today the bindings file defines four small wrapper classes, SWIGTYPE_p_p_IADLX3DAntiLag, SWIGTYPE_p_p_IADLX3DBoost, SWIGTYPE_p_p_IADLX3DImageSharpening and SWIGTYPE_p_p_IADLX3DRadeonSuperResolution. Each one holds a HandleRef. It has an internal constructor that takes an IntPtr and a bool futureUse, a protected parameterless constructor that stores IntPtr.Zero, and static getCPtr and swigRelease helpers that return an empty HandleRef when given null. They are opaque carriers for a pointer-to-pointer out-parameter. The GPU code creates them through ADLX.new_RSRP_Ptr, new_AntiLagP_Ptr, new_BoostP_Ptr and new_SharpeningP_Ptr, then passes them to the settings service getters.

The trouble is the names. The interfaces live in the adlx C++ namespace, and the wrapper naming now follows the qualified type, so the expected names are SWIGTYPE_p_p_adlx__IADLX3DAntiLag and so on. The helper functions and the proxy method signatures in the other binding files probably already refer to or return the qualified names. If so, the unqualified classes here no longer match, and the build breaks at every place they meet.

The fix I have in mind is a rename only. For each of the four classes I change the class name, both constructors, and the parameter types of getCPtr and swigRelease. The bodies stay exactly as they are: the same HandleRef field, the same null handling, the same futureUse parameter that nothing reads. I am not adding aliases, and I am not keeping the old classes alongside the new ones. Two parallel types for one native pointer would only invite mixing them up, and getCPtr is internal, so the only outside callers are the few GPU helper methods. The neighbouring wrappers, such as SWIGTYPE_p_p_char and SWIGTYPE_p_p_void, are not namespaced types, so I leave them alone.

On the calling side, the GPU settings code declares locals such as _rsrp, _antilagp, _boostp and _iss with the old type names. Those four declarations have to take the new names. Their logic does not change: they still compare the getter result against ADLX_RESULT.ADLX_OK inside the existing try blocks. Beyond that, I still need to look through the rest of the project for any other use of the old names, such as other feature getters or sample code. I also need to confirm that the generated proxy methods, like GetRadeonSuperResolution and GetAntiLag on IADLX3DSettingsServices, and the pointer helpers in the ADLX class accept and return the qualified types. If any of them still uses the old name, the build fails at that spot rather than quietly.

Behaviour at runtime should not change at all, because the classes only hold a native pointer. The edge cases are the same as before. A null wrapper passed to getCPtr or swigRelease still gives a zero HandleRef, and the protected constructor still produces an empty handle. The cleanup paths in the GPU helpers, which probably free the pointer helpers in their finally blocks, need a check that the matching delete functions also take the renamed types.

For testing, the main guarantee is a clean compile of the whole solution. After that, a run on an AMD machine should exercise each of the four getters. RSR, Anti-Lag, Boost and Image Sharpening should each come back non-null on supported hardware, and each should return null without throwing when the feature is not supported.